The message handlers that deal with the front server login reply and with the layout/skin reply (info type 1165) are hard to read because their locals have generic names like array, flag, text and iniValueFromDic2. A reader has to trace each assignment to learn that one holds host and port, one decides whether to reconnect, and others hold the trade model and skin numbers. I want these locals named for what they hold, with behaviour left exactly as it is, so later fixes to reconnect and skin selection are easier to review.

On a login reply, the handler takes the NetInfo from data.Info and splits localSystemCode on ':' into a local called array. It then sets a bool called flag. It sets flag when frontServerObj is null. Otherwise it goes into two branches, and each sets flag if GlobalValues.LoginData exists with a different localSystemCode, or if frontServerObj.connectedFlag is false. If flag is set, it stores netInfo in LoginData and calls mainLogicObj.ConnectFrontServer(array[0], array[1]). Nothing about this is wrong. The names just say nothing about the values.

For info type 1165, the handler reads TradeModel and SkinNo from the DefaultLayOut section of SelfSystemSetConfig, and SkinNo from the SELFSTYLE section of SelfStyleSetConfig. These go into iniValueFromDic, text and iniValueFromDic2. When the two skin values differ, the self-style one wins. A non-empty trade model updates GlobalValues.CurrentTradeModel. A non-empty skin updates currentSkinNo. changeSkin(currentSkinNo, false) runs either way. Here the names hide the priority rule: a comparison of text against iniValueFromDic2 does not show which config wins.

I plan to rename only. The locals become hostAndPort, needConnectFront, tradeModel, skinNo and selfStyleSkinNo. The code itself invites a bigger cleanup. The two inner branches test the same conditions and could fold into one expression, and the host:port parsing could move into a helper that checks for a missing colon. I am leaving both alone for now. Merging the branches means reasoning about the elided condition that separates them, and guarding the split changes what gets logged. Either would mix a behaviour change into something meant to be a pure rename, and a pure rename is easy to confirm by reading it. I am also bringing the existing comment that mentions array[1] in line with the new name, so it does not point to a variable that no longer exists.

The edge cases stay exactly as they are, and I want them to. A localSystemCode without a colon still makes hostAndPort[1] throw, and the surrounding catch still logs it. An empty SkinNo in both configs still leaves currentSkinNo unchanged while changeSkin reapplies it. The string keys "DefaultLayOut", "TradeModel", "SkinNo" and "SELFSTYLE" must not change, because only identifiers are being renamed. I also have to check that none of the new names already exists as a local or field in the enclosing method. That matters most for skinNo and tradeModel, which are plausible names elsewhere in a long handler.

The same treatment is going elsewhere in the project. The registration result from wrapperSpotGold.Register becomes registered. The default trade mode string becomes defaultTradeMode. The '@'-split plate payload becomes plateParts. The alarm index parameter of AlarmDatamanage becomes alarmIndex, and the alarm message and connection flag in the alarm loop get descriptive names too. Each of those is local to its method, so none of them affects this one. I still need to build the whole solution to catch any missed reference.

Because behaviour must not change, tests should pin down the current contract rather than anything new. Those tests need to check several things. A null frontServerObj, a changed localSystemCode and a dropped connection should each lead to ConnectFrontServer with the host and port parts in that order. A matching code on a live connection should not reconnect. A code with no colon should be logged and not propagated. For the 1165 reply, a differing SELFSTYLE skin should override the layout skin, and an empty trade model should leave CurrentTradeModel untouched. changeSkin should run even when no skin value is set.